After templates are cleared, preloading a model file again does nothing. The cached per-path load task survives the clear, so the file is never reloaded and can stay missing or stale. A clear should fully reset file loading, so that a later preload reads the file again.

ClearTemplates frees every valid node in Templates and FileTemplates and then empties both caches. It leaves FileLoads alone. The file-loading path uses FileLoads.GetOrAdd keyed by path, so once a path has a task it keeps handing back that same completed task, and the lambda that loads the file never runs again. After a clear, the template that task produced has been freed and removed from FileTemplates. A later preload of the same path therefore returns the old finished task and loads nothing. This also means a failed or null load can never be retried.

The fix that fits the existing design is to clear FileLoads in ClearTemplates alongside the other two caches. That puts the reset where the other caches are already reset, instead of building per-path invalidation. I need to update the comment in ClearTemplates and the GetOrAdd comment so they say "once until ClearTemplates" rather than "once per run".

One edge case: a load still in flight during the clear could probably write into FileTemplates after the clear. That path still needs a look.

A test should preload a path, clear, preload the same path again, and assert that the file loads a second time and a valid template is cached.